The result-scene tests never fight a battle. They pick a battle card and then write by hand what the end of a battle would leave behind: invented damage splits, a made-up death time and cause, and loot put straight into the results. This means a break anywhere between a battle really ending and the result scene showing it goes unnoticed. I want these tests to play an actual battle to its end, with the dwarves made clearly strong enough to win or weak enough to lose. Their checks should then be computed from whatever that battle really produced.

Several result-scene tests start from PickBattle and then call EndBattle with hand-picked data: a win or loss, a loot list and the fallen dwarf ids. EndBattle imitates what BattleManager.EndBattle leaves in MainManager. The assertions then check constants that the helper itself planted: the second dwarf's bar at 2/3 of 300 damage, "basic attack" at 150, "fallen (2:05)" and "Slain by an orc axe". These only prove that the result scene can render a state we built. If the real battle stopped filling battleStats, battleDeaths or loot the way the scene expects, every one of these tests would still pass.

I plan a small helper that fights the first battle card for real. It first grows every player dwarf's stats through GrantStatGrowth, then clicks BattleCardsTab and BattleCard1. It sets lootItem on the first enemy orcs from a params list. Then it steps "wait 1" until the active scene is ResultScene, for at most 300 iterations. To win, I use a strong growth of large Stamina, Strength and Dexterity. To lose, I use a weak one that subtracts from every main stat. The growth has to happen before the card is clicked so the battle starts with the changed stats. The loot has to be set after the click, because that is probably when enemyOrcs is filled. The helper ends by asserting the scene is ResultScene, so a battle that stalls fails clearly instead of later and harder to read. I am moving the Loot helper up beside it.

Because the numbers now come from a real fight, each assertion must be computed rather than a constant. For the won battle, I copy every dwarf with the Dwarf copy constructor before fighting. Afterwards I replay GainExp on each copy with totalBattleStats["exp"] and compare level and exp. I also check the tooltip reads "level: N (+levelUps)". The damage bar should equal that dwarf's share of totalBattleStats["damageDealt"]. The gold text should equal GetGoldIncreaseFromBattle, and the H hint should show the formatted total. For the lost battle in Loot mode at level 14, I assert the first dwarf hasFallen. The tooltip should contain "fallen (" and the cause of death recorded in battleDeaths, since the exact time and killer vary.

Loot needs care, because clicking "Iron Axe" takes whichever axe the click finds first. In the rarity test I read the taken item from playerItems. I then take the other rarity and build the matching Mythril panel name from it, so the ore count check holds either way. The LootText check becomes the exact string built from GetLootValue. In the leaving test I use two rare axes and unlock the forge. That way, whichever axe is taken, the disassembled rest turns into rare ore that I can read from lootMythril before exiting. I capture gold and level after the fight instead of assuming level 2. I also check that the event scene's GoldText shows the gold, then restart from the same data directory to confirm it persisted.

In the guide test, the helper clicks BattleCardsTab and BattleCard1 itself, so those two clicks come out of the tutorial sequence. The tutorialNumber check of 7 then runs after the fight, before the info panel check. EndBattle and PickBattle stay in place, since other tests in the file may still use them; I need to check which ones do.

What the tests should pin down: a real battle reaches ResultScene within the bound. Exp and level-ups reported per dwarf match applying the battle's exp. Bars, tooltips, gold and hint reflect the recorded totals. Fallen dwarves show their recorded cause. Loot carried by orcs appears, can be collected, and the rest disassembles into the correct ore. Banked ore, items, gold and level survive a restart. No exceptions or cheat flag appear along the way.